The comments in FrameRect mention "express" and "hc", but neither name exists in the constructors they describe. The fields and parameters are called alpha and opacity. Anyone reading the code cannot tell what the comments mean. The comments should use the names the code actually uses.

The short-form constructor, FrameRect(int module, int offsetX, int offsetY, int transform), has a summary saying "express" starts at 100 so short-form rects get the default. In the longer constructor, a comment before alpha = (byte)opacity says only the low 8 bits of "hc" are kept, so "express" is 0..255. Neither name matches the field alpha or the parameter opacity, so the comments point at identifiers that are not in the code. The facts in them still seem right: the byte cast keeps the low 8 bits, which gives a range of 0..255. It is unclear where the old names came from, so I am not guessing.

My fix is to rename the words in the comments and leave the wording otherwise alone. That changes no behaviour, so no test is needed. Other files in this change may use the same stale names, and I should grep for "express" and "hc" to catch them.